The COM event provider and sink classes use unclear parameter names such as `connectionPointContainer_`, `pointerContainer`, `a` and `b`. Readers and IntelliSense users cannot tell what each argument means. Give every parameter a clear, consistent name that says what it is, with no change in behaviour.

Right now the `__TELTANORCombo_EventProvider` constructor takes `connectionPointContainer_`. It casts that argument to `IConnectionPointContainer` and stores it in `m_ConnectionPointContainer`. The sibling providers call the same argument `pointerContainer` or just `a`. The sink methods use `a`, `b` and `c` where names like `keyCode`, `shift` and `userGenerated` would say what the control passes. Nothing is wrong at runtime. The names are just inconsistent and opaque, and the trailing underscore here stands out.

I'll settle on `container` in the other providers. Here I'll drop only the underscore and keep the descriptive `connectionPointContainer`, since it doesn't clash with the field `m_ConnectionPointContainer`. The cast and its `InvalidCastException` behaviour stay as they are. The comment in this file doesn't name the parameter, so it needs no edit. Where XML doc comments in other files name the old parameter, they have to follow the rename. A C# caller that passes these arguments by name would break, so that usage still needs a look. A test only needs to confirm that construction and event forwarding still behave the same.